When the prologue story finishes and the battle scene loads, the common wipe the story's end put in is never taken out. The battle is left behind a covering wipe, unlike every other scene, which clears it on start. The battle should clear the leftover fade or wipe when it starts, and a test should guard this.

The scene managers clear the scene-change fade, or a wipe left by a story's end, when they start. BattlePageManager does not do this today. After the prologue ends in SceneStoryPlayer and SceneBattle loads, the common wipe probably stays up, and nothing in the battle removes it. My plan is to give BattlePageManager a Start coroutine that yields until SceneManager.isInitializeCommon is true, then calls cm.SceneFadeOut and sets isReady in its callback. Waiting for the common setup matters because the fade object may not exist yet on the first frame. I am leaving the opening of the main page to GameManager, which does it once its own load behind the battle's wipe is done. The manager should not open the page itself.

In the give-up battle test I want to check the order: SceneStoryPlayer, then SceneBattle, then the Battle_Menu page being shown. I also want no TransitionWipe anywhere in the log from the SceneBattle scene line to the next SceneHome line. That means no extra wipe is put in during the battle, and only the existing scene fade is used to clear it.